When a category is selected in the categories tree, its family, subfamily, brand and characteristic combos often show nothing. If the category is then left and saved, the family it had is lost. Selecting a category should show its stored codes, and saving should keep them.

On node selection, the handler looks up the category's row. When the node's Name is above zero and a row is found, it sets ComboBox5, ComboBox11, ComboBox7 and ComboBox8 from FamiliaEw, SubfamiliaEw, MarcaEw and CaracEw with plain ToString. Those codes come from char(18) columns, so they arrive space-padded, for example "HOGA" followed by blanks. The combos' value members are not padded, so SelectedValue matches nothing. The combo stays empty, and that empty value is probably what gets written back on the next save. Trimming the four values at assignment fixes the match right where it breaks. Trimming inside the combo binding, or changing the column type, would reach much further.

The new-category path also needs one more trailing 0 in its DtCategoriasTreeview row, so the row fills through the last column, menu, which ActualizarArbol reads. A test should create a category, give it "HOGA", save twice, and check its parent, nested-set bounds and tree node. It should then restart, select the category, leave it, save, and confirm familiaew is still "HOGA".